The calibration screen's code repeatedly reads cells from the process table with an `as TableCell` cast, even though the table's row indexer already yields table cells. The casts add noise everywhere the active row is highlighted, reset, or wired to its tap handlers. They also suggest the element type is uncertain when it isn't. If the type ever changed, `as` would quietly produce null and the code would fail later with a confusing null reference. The cell access should read plainly and rely on the compiler's type checking. Behaviour on screen must not change.

The calibration view drives a three-column process table, `tbProcess`. Columns 0, 1 and 2 of the current row are the label, the target cell and the measure cell. Throughout the file, each of these is read as `tbProcess[row][col] as TableCell` and then passed to `SetCellText`. Some are given `EditSmall` as their image, and some have `targetCell_OnTableCellClick` or `measureCell_OnTableCellClick` subscribed or unsubscribed. The same pattern appears where all three cells of a row are set active, where stepping back restores default colours and moves to the previous row, and where stepping forward does the reverse. It also appears in the loops that add and remove `TargetCellTappedHandler` on column 1 for every row.

The cast itself is redundant. The indexer on a row of `tbProcess` probably already returns `TableCell`, and since nothing else in the project changes alongside this, that should be true. It is worth confirming by checking the row type's indexer before I touch anything. If so, `as TableCell` is an identity conversion that does nothing at runtime. Its only effect is on readers, who might think the element type is loose. It would also turn a future type mismatch into a delayed null dereference at the cell's first use rather than a compile error.

I simply drop the `as TableCell` and keep the declared local types, `TableCell table`, `cellTarget`, `cellMeasure` and `targetTable`, exactly as they are. I considered a direct `(TableCell)` cast or switching to `var`. A direct cast would still be noise if the indexer is already typed. `var` would hide the type in code whose whole job is manipulating table cells, and it would widen the edit for no benefit. Keeping explicit declarations and removing only the conversion means that if the indexer's type ever changes, the compiler flags every site immediately.

The edge cases are about preserving behaviour exactly. The null-initialised `TableCell table = null;` in the step-back branch stays. So do all the `-=` and `+=` handler pairs, including the unsubscribe-before-subscribe on `TargetCellTappedHandler` that keeps one subscription per cell when the table is rebuilt. The colour choices are untouched: `ActiveForeColor` and `ActiveBackColor` for the active row, `HighlightTextClr` for the measure cell, and default colours for rows being left. The loop bounds are also unchanged: `i < 3` over columns, `pointsCount` when attaching handlers, and `tbProcess.Rows.Count` when detaching. Since `as` on an already-typed value yields null only when the value itself is null, no reachable path changes.

Nothing else should need to change. Only this file uses the pattern in the places I'm editing. I should still search the rest of the calibration UI for the same `as TableCell` idiom in case a consistent cleanup is wanted later. That stays outside this change, so its scope stays obvious to a reviewer.

Testing-wise, this is a pure refactor, so the important thing is that existing behaviour stays pinned down. A test or manual check should confirm several things. Entering calibration highlights only the current row with the edit icons on columns 1 and 2. Stepping forward and back moves the highlight and the icons to the correct row and clears them from the previous one. Tapping the target and measure cells opens their editors only on the active row. Rebuilding the table does not double-fire `TargetCellTappedHandler`. A clean build is itself the main check that the indexer is typed as I expect.